The main window does not cope well with imperfect dictionary files. A dictionary or linking row that has no flag stops the dictionary list from loading. A lookup that fails, for example because a dictionary's table has gone, can leave later lookups in other dictionaries broken. A dictionary with no join rows of its own still offers the joins of the dictionary chosen before it. Each of these should fail quietly and locally: a row with no flag is listed with a blank one, and the rest of the window keeps working. The tests should hold all of this in place.

Today the dictionary class builds its list of dictionaries and its list of joins by casting each row's flag straight to a byte array. A NULL flag fails that cast, so one row without a flag stops the whole list from loading. On the join side, the list is only replaced when the query returns rows. If I move from a dictionary that has joins to one that has none, the old joins stay in the menu and point at tables the new dictionary does not hold. A failed lookup writes its message to the console and returns an empty result, but the connection it opened stays open. The next lookup on that file expects a closed connection, so it probably fails as well.

In the library, a NULL or otherwise non-byte flag becomes a blank 16x16 bitmap, the same size the import form uses when no flag is picked. The join list is cleared at the start of every read, not only when rows come back. The error paths of both lookups close the current file's connection, guarded by a bounds check on the connection array. In the main form, the join button copies its flag through a PNG stream. That stream has to be rewound before it is read, and the decoded image copied into a standalone bitmap so that it no longer depends on the stream. I could catch the NULL flag further up, or skip rows without a flag, but a dictionary without a flag is still a usable dictionary, so giving it a blank image keeps it in the list.

The main-form tests are where this has to be pinned down. The first test sets every flag in the "lain" file to NULL before the form opens. If the form then opens and the rest of that test still passes unchanged, the blank-flag path works for ordinary dictionaries.

To cover a failing lookup I drop the ind_eng table from the "umum" file. Then I switch between the entries of the umum menu and type "appl" into the search box. It must still show "apel". That only works if the failed lookup closed its connection and selecting another dictionary recovers.

The join test needs more setup. I install id_en.xdxf into "umum" as well, so that one file holds two dictionaries. I add a second bind row, link_xx, with a NULL flag, a from-language of "xx" and a full name of "Missing column". The file holds no such table or column, so choosing that join should give an empty word tree without an exception. That covers the NULL join flag, the PNG copy for the button image and the closed connection on a failed join lookup all at once. Turning joins off must then bring back the plain "APPLE" result. Finally I select the second dictionary in the list tree, which has no bind rows of its own. The join menu must shrink to two entries, which are probably only the fixed ones, showing that the earlier dictionary's joins are gone.

The indexes I click, the fourth join entry and the second umum item, depend on the menu order and on which tables the installs create. I still need to check that they really are link_xx and the other dictionary before I rely on them. Other tests, such as the import count that rises to 5 and the translation language pair, change in separate files. They do not touch this test.